The check that a strike on boss 5's flying charge costs it one health cell and raises the score lives inline in one boss test. Tests for the bonus stage and the stages after the fifth need the same check against that boss. It should be reusable from other test classes so those tests don't copy it and drift apart.

Today the boss test runs "wait 40" and "hold left 120". It then waits up to 3000 frames for Enemy5 to show "mu_fly" with game.gap under 3. It kicks, turning right first if the boss sits at y == -3. It expects HealthEnemy to drop by 1/9 within 12 frames and the score to rise after "wait 25". All of it sits inside the test body and depends on a local `boss` transform and on health and score values read before the movement commands. Other test classes can't reach any of that.

I'll move the sequence into a public static method on BossTests that takes only the Game. Since it can't see the local `boss`, it reads the height from game.boss.transform.localPosition. Boss health and score are now read inside the method, after the hold-left movement, not before it. That should be fine because the only effects are compared against those values, but it is worth confirming that nothing during the movement changes HealthEnemy. I'm keeping the 1/9 drop, the 12-frame window and the 3000-frame wait as they are, so the existing test pins down the same behaviour. Callers in later-stage tests can then assert the same strike outcome with one call.